When I change contrast, brightness or saturation with the keyboard, or reset the picture settings, the player and the saved settings update but the on-screen sliders keep their old positions. The sliders then no longer match what is on screen. Worse, after a reset the next entry I play comes back with the old picture values instead of the cleared ones, so the reset does not seem to stick. Whenever the keyboard changes these values or resets them, the sliders should move to match the player, so the next entry plays with the values I actually chose.

The key handlers in this page step `mpvPlayer.Contrast`, `Brightness` and `Saturation` up or down, then copy the player's value into `ConfigMng.Instance`, as the existing comment says. The reset branch sets all four player properties to 0 and clears the matching config entries. None of these paths touch `ContrastSlider`, `BrightnessSlider`, `SaturationSlider` or `HueSlider`. The sliders therefore keep stale positions. Since the reported symptom is old values coming back on the next entry, the slider values are probably what gets applied when playback starts. I still need to confirm where that happens.

I will write the player's value into the matching slider in each step handler, right after the config copy. In the reset branch, all four sliders go to 0. I read the value back from the player, not from my own count, because the player may clamp the step. That matches how the config is already stored. The slider should show whatever the player really holds. Moving playback start to read from `ConfigMng` instead of the sliders would also fix the next-entry case. But it leaves the sliders showing wrong numbers, and it changes a path I have not fully traced. So syncing the sliders here is the smaller and clearer fix.

There are edge cases to check. Setting `Value` probably raises the slider's value-changed handler, which likely pushes the value back into the player and config. That should be harmless, because the value is the same, but I need to look at that handler so it does not add a second step or show a second notification. If a slider's Minimum and Maximum are narrower than the player's range, the slider will clamp silently and drift from the player. Those bounds need a look. Hue is only reset in these hunks. If hue has step keys somewhere else, they need the same treatment.

A test should press each increment and decrement key and check that the matching slider equals the player value afterwards. It should press the reset key and check that all four sliders read 0. It should then start another entry and check that the player comes up with the reset or stepped values, not the earlier ones.